When analysis options are exported, such as for saving or reusing a setup, the flags set on the parameter object are not reflected in the exported output options. Examples are residual plot data and influence diagnostics for nonlinear regression. As a result, a user's toggles can be lost or go stale on export. Export should carry the current settings.

At the moment, ExportOptions on NonlinearRegressionParameter just hands back the live OutputOptions instance. ImportOptions goes the other way: it copies ShowResidualPlotData and ComputeInfluenceDiagnostics from the imported options onto the parameter. So those two settings exist in both places, but syncing happens only on import. If a user changes the flags on the parameter afterwards, the exported options still hold the old values. The comment even says ExportOptions does not copy them back. The same one-way pattern appears in the other analysis parameters too: linear regression, multinomial regression, PCA, RM ANOVA, multiple t-tests, AUC, power analysis and one-way ANOVA.

My fix is to have ExportOptions write the duplicated flags back into OutputOptions before returning it. That keeps the existing contract of returning the live instance, which the doc comment and likely some callers depend on, rather than building a snapshot copy. Since it mutates that shared object, anyone already holding a reference will see the updated flags, and that is the intended outcome here. I also need to fix the ImportOptions comment so it no longer claims export skips the copy-back. A test should set the parameter flags after an import, call ExportOptions, and assert that the returned options match the parameter. It should also check that a plain import-then-export round trip keeps the values unchanged.